Several helpers across the UI and DB2 model code name their collection variables and parameters just "list", or use names like t1/t2. Readers can't tell what each collection holds without tracing its origin. The names should say what the values are, and behaviour must stay the same.

In FindRootNode the parameter is called "list". It is a list of DifferenceTreeNode entries. The method returns the first one whose Parent is null. If none has a null Parent, it gathers the non-null parents and recurses on them. Calling the parameter "nodes" says what it holds and reads better next to nodeParents. I'm only renaming, not adding a loop or otherwise reshaping the method. The recursion already ends because callers pass a non-empty list and the depth is finite. The lambda name node1 stays as it is, so it doesn't clash with the local node.

The same vague naming shows up elsewhere, so those get renamed together. In the collapse steps it becomes collapseStep. In GetOrderedElements it becomes visitedParents. The preview items become previewItems, the tablespace lookup becomes objectsByTablespace, and t1/t2 become firstTable/secondTable. Each rename has to cover every use, including the one in a comment. No test should change behaviour. Existing tests for root finding and ordering should still pass unchanged.